The J137 upgrade-restore test copies the whole task-server setup and teardown from the J123 schedule test. That means writing a temp schedules file, picking a free port, starting a ServerHost, pointing ServerConstants.TaskPort at it, then stopping it and restoring the old port. The two copies can drift apart. Both tests should share a single setup so the J137 test reads as just its assertion.

Right now the J137 test does the same steps as J123. It writes a temp XML file, in its case with an empty "<schedules/>", and takes a port from RestCallerTests.FreePort. It starts a ServerHost on that port, swaps ServerConstants.TaskPort, and in a finally block stops the host and puts the old port back. J123 in the other test class is the same except for its schedules XML and its body. I'm pulling that into one internal static helper on SystemToolsTests, OnTaskServer(schedules, action). It runs the action inside the try, so the finally still stops the host and restores TaskPort even when the assertion throws.

I chose a helper that takes an Action over a disposable fixture or a shared xUnit class fixture. Each test needs its own schedules content, and the port swap touches static state, which fits best around one call. J137 becomes a single call passing "<schedules/>" and an assertion that RestoreUpgradeValidate("UFDATA_031.zip") returns "1" and "Account1476". The helper has to be internal, not private, for this class to reach it. Both tests should still pass unchanged.